Searching units by code with FindLike currently returns every unit whose code sorts before the typed text, not units whose code begins with it. Lookups by partial code therefore give wrong, often huge, result sets. It should return units whose code starts with the given text.

FindLike builds its query against [Unit_ts] with a plain less-than comparison on [Code], so it returns every code that sorts lexicographically before the argument. The doc comment even admits this, but the method name and how callers probably use it (typing the start of a code) both point to a prefix search. That mismatch is the bug. I will use a LIKE pattern with the argument followed by a trailing percent sign. This keeps the existing quote doubling and the shared Read path. I am not switching to a range such as greater-or-equal plus less-than on an incremented string, because LIKE says what is meant and stays simple. The doc comment gets rewritten to say prefix match.

There are edge cases. A null or empty code becomes just the percent pattern, so it returns all units, which seems reasonable. SQLite's LIKE ignores case for ASCII by default, so "ab" will also match "AB12". Any % or _ inside the argument will act as a wildcard. That probably needs a look, perhaps with an ESCAPE clause. A test should check that only codes starting with the prefix come back. It should also check that codes sorting before the prefix are excluded and that an apostrophe in the input still works.